The Oracle TIMESTAMP WITH TIME ZONE generator misbehaves for any range other than a full DateTime range. With a custom min/max date range in sequential mode, the values do not start at the configured minimum. The options validation also lets an out-of-range fraction (MaxFraction above the allowed maximum) through whenever the date is randomized. Sequences should begin at the minimum and climb by the increment, and the fraction bounds should always be validated.

In the OracleTimestampTZGenerator constructor, minValue and maxValue are built only when timeZoneOptions is set and the range type is DateTimeRangeType.DateTime. For every other range, such as CustomMinMaxValue, they stay at default(DateTimeOffset). A sequential run therefore starts from the default instead of MinDate in the min time zone. The fix is to drop the range-type condition and build the bounds whenever time zone options exist, since minDateTime and maxDateTime are already computed. In the options Validate method, the MinFraction and MaxFraction allowed-bound checks sit inside the block that runs only when MinDate equals MaxDate or the date is not randomized. I want to move them out so they always run. The time and fraction order checks stay conditional, because ordering only matters once the outer parts are fixed.

The test extends the existing timestamp TZ case. It switches to a custom range with sequential distribution and a MaxDate of 2024-03-31. It asserts that the first value is 2024-03-01 00:00:01 at +2 hours, that the values strictly increase, and that Validate is empty. Then it sets MaxFraction to 5000 and expects an error. I should probably confirm that 5000 exceeds MaxAllowedFraction at the test's scale and that IsRandomizeFraction is true there.